The helper in Module1 that resolves a CGDLoad entry's URL path against the [WebUrl] MapData into the web location goes by an opaque name, abo. That makes the download path hard to follow and review. It should have a name that states what it does.

Right now abo takes a CGDLoad pointer and a URL path. It returns zero early when the path is null or empty, or when Uri.TryCreate fails on CWebGlobal.g_stWebUrl.MapData. Otherwise it writes the resolved location at offset +360, as its summary says. The method that zeroes the fields at 1392 and 1400, sets 1396 to 1, and then builds a Uri from szWebLoc for the "NaviLoader" GET request only goes ahead when abo returns nonzero. Nothing in the name abo says any of that.

Another file of Module1 is already getting readable names for its other cryptic identifiers, such as HasPerProcess and nativeRuntimeStarted. So I'm renaming abo to CGDLoadSetWebLocation, which matches the existing summary, and updating the one call site in the same file. I'm keeping the signature, body and return convention as they are; this is only a rename. Other callers still need a search in the rest of the project. No new test is needed beyond checking that the project builds and that a download still resolves its web location exactly as before.